Several broadcast calls on `Unit` still pass bare numbers as message ids: 2003 through 2009 for weapon sounds, run-out, explosions, launcher effects, muzzle flashes, stasis effects and medic effects. Nothing in the call ties a number to the payload it travels with. It is easy to pair the wrong id with a payload, or to miss a call site when an id is renumbered. The client would then route a message to the wrong handler or drop it. I want each of these broadcasts to take its id from the message data type it sends. Behaviour must not change.

Today each effect method on `Unit` builds a payload with a static `Create` on a data type and passes it to `game.Broadcast` with a hard-coded integer. `PlayWeaponSound` uses 2003 with `UnitPlayWeaponSoundData` and `RunOut` uses 2004 with `UnitRunOutData`. `ShowExplosion`'s broadcast uses 2005 with `UnitShowExplosionData` and `ShowLauncherEffect` uses 2006. `ShowMuzzle` uses 2007, `ShowStasisActivationEffect` uses 2008 and `SpawnMedicFx` uses 2009. The matching `On...` handlers sit next to each sender and take the same data types. The number in the sender is the only thing linking the two.

The weak spot is that the literal and the data type are chosen separately at every call site. A reader cannot tell from the call whether 2006 really means the launcher effect. Grepping for a type name will not find its id. If the data types carry their own message id, the call site should ask the type for it instead of repeating it. I expect each of these seven types to already expose a `MsgType` constant. Before relying on it, I need to confirm that every one exists and holds exactly the value the literal had here. Some receiving side probably dispatches on these ids, so a mismatch would silently misroute messages.

Another option would be a central set of named constants next to `Broadcast`. That still leaves the pairing to the caller. Reading `MsgType` off the same type whose `Create` builds the payload makes the pairing visible in one expression. It also keeps each id beside the payload definition. I am not changing `Broadcast`'s signature or making it infer the id from the payload type. That would touch every caller across the project, which goes beyond this cleanup.

There are no runtime edge cases to speak of, provided the values are equal. The compiled ids stay the same, and `RunOut` still sets `IsAlive = true` before broadcasting. The one risk is a copy slip: referencing the wrong type's `MsgType`, for instance `UnitShowMuzzleData.MsgType` in the launcher method. I will check that each call names the same type twice, once for the id and once for `Create`. Other broadcast sites in the project that still use literals need a look, but they can be converted separately.

A test should pin down that each of the seven `MsgType` values equals its former literal, 2003 to 2009. Where practical, it should also check that broadcasting from `Unit` reaches the matching `On...` handler with the payload intact. That way any later renumbering is caught at the type rather than at a call site.